The order-management service client offers constructors that look up a named endpoint configuration, which the mobile app probably cannot supply, so choosing one would likely fail only at runtime. The client should be built from an explicitly given binding and address.

Right now `MobileOrderManagementClient` has a parameterless constructor and three overloads that take an `endpointConfigurationName`, optionally with a string or `EndpointAddress` remote address. It also has one overload taking a `Binding` and an `EndpointAddress`. The name-based overloads depend on endpoint configuration that the app probably does not have. I want to delete those three so that misuse becomes a compile error rather than a runtime surprise. I will keep the binding-plus-address constructor as the supported path.

I am leaving the parameterless constructor alone for now. It probably also relies on configuration, so it needs a separate look before anyone depends on it. Any caller that passes a configuration name has to move to the binding-and-address overload, and I need to search for those callers. The service interface is also moving into the `AlbeNia.Reference4GC` namespace, so references to it must still resolve. A test should construct the client from a concrete binding and address and check that it targets that address. A clean build will confirm that no caller still uses the deleted overloads.